The main administration window's automatic refresh of database and service states misbehaves. The service state stops updating once the database timer has ticked. It also polls every second instead of about once a minute. The database poll interval keeps growing on every tick while invalid counters are non-zero, rather than being recomputed from a fixed base. Background refreshes are also not reliably suppressed while an edit dialog is open. Each state should refresh independently, at roughly one-minute intervals, and pause while other dialogs are open.

Each tick handler currently disables both timers. tmrServiceState_Tick re-enables both at the end: tmrDatabasesState always, and tmrServiceState according to CheckServiceState. tmrDatabasesState_Tick only re-enables its own timer. So once the database timer fires, the service timer stays off for good. Its first-run branch also sets the wrong timer: it writes 60000 into tmrDatabasesState.Interval. FormMainDlg_Shown set tmrServiceState to 1000, so it would keep firing every second. I'm making each handler disable only its own timer and having the service handler set tmrServiceState.Interval, which matches the comment in FormMainDlg_Shown about raising both intervals.

The database interval has a separate problem. It is reset to 59000 only while IsInitialized is false, and afterwards the handler adds Interval multiplied by the sum of SOLLETORSharedInvalidCounter and SOLLETORAppInvalidCounter. Once initialized, that compounds on every tick when not minimized. Resetting to 59000 unconditionally before the scaling keeps the backoff proportional to the current counters and not to the history. When both counters are zero the interval is simply 59000.

Finally, the open-forms check after AccountEditFormIsOpen and OutlookReoFormIsOpen are cleared only walks Application.OpenForms when the count is not above one. That is inverted: with just the main window there is nothing to find, and with dialogs open they are never examined. This is probably what CheckOpenForms relies on, though I should confirm that. Tests should pin down that a database tick leaves the service timer's enabled state alone. The service interval should end at 60000 after the first tick. Repeated database ticks with non-zero counters should not grow without bound. An open edit dialog should suppress the refresh.